When a transfer box label is printed through the constructor that takes the box id as a string, the label does not show what that constructor sets. The box number loses its "CAJA-" prefix, and the barcode is replaced by the integer box id. This happens because the report start overwrites both fields. The labels from that path should keep the "CAJA-" prefixed box text and the barcode value given by the caller. The integer-id constructor should keep printing exactly as it does now.

The five-argument constructor with a string box id stores NumCaja and CajaId, which is converted from pcaja_id. It sets txtNumeroCaja.Text to "CAJA-" plus NumCaja and barcode1.Text to pcaja_id. Later, in the transfer branch of ReportStart, once the destination branch record is retrieved, the code unconditionally assigns barcode1.Text from CajaId.ToString() and txtNumeroCaja.Text from the raw NumCaja. The existing comment even says the constructor's text gets overwritten. So the string-id path always ends up looking like the integer-id path, and its prefix disappears.

The simplest fix is for the report to remember that the box fields were already fixed at construction. I add a private boolean that the string-id constructor sets to true, and ReportStart skips the two assignments when it is set. I also considered removing the assignments from ReportStart entirely, but the integer-id constructor probably depends on ReportStart to fill those fields, so I keep that behaviour for it. Comparing the barcode text against CajaId would be fragile, because the string could differ in formatting, such as leading zeros, and still convert to the same integer. An explicit flag states the intent clearly. The flag defaults to false, so the other constructor's behaviour needs no change there, though I still want to confirm that it never sets these fields itself.

A test should build the report with the string-id constructor, run ReportStart with a destination branch that resolves, and check that the box text still has the "CAJA-" prefix and the barcode equals the passed string. A second test should use the integer-id constructor and check for the raw NumCaja and the CajaId string.